If sign-out resets progress while a "show" of the loading indicator is still queued for the main thread, the indicator can come up afterwards and stay on screen. After a reset, the indicator should end up hidden, whatever order the queued updates run in.

In ProgressService, the state change is posted through Device.BeginInvokeOnMainThread. The lambda raises OnProgressStateChanged with progressToPost, a value captured when the post was queued. OnProgressStarted can queue a true. If ResetProgress runs before the main thread handles that post, as it does on sign-out, the stale true is still delivered. The reset's own false may not come last, so nothing hides the indicator again. My fix is to re-check when the event fires: the callback sends progressToPost && IsProgress. A show that arrives after the count has dropped to zero then goes out as false. I could instead cancel or track pending posts, but checking the live IsProgress inside the callback is much simpler. A pending hide stays a hide either way.

The test should call OnProgressStarted and then ResetProgress right away. It should wait for both events and assert that both deliver false. The handler filters on the sender, because the event is static and other instances may raise it too. It must also be unsubscribed in a finally block.